Closing a poller, or unloading the app, can freeze the UI for good. StopPolling waits for an in-flight timer callback, and that callback can be blocked waiting on the same UI thread. Also, each instance should track only its own timer, not one shared flag. Shutdown should finish cleanly.

Right now StopPolling disposes refreshTimer and then spins in a tight loop until _timerRunning goes false. Dispose stops new ticks but does not wait for a callback already in progress, which is why the loop exists. The trouble is that the callback probably does its work through Dispatcher.Invoke back onto the UI thread. StopPolling runs on that same thread and spins without pumping, so the callback can never finish and never clears the flag. That is a deadlock. A second problem is that _timerRunning is static. One instance's running callback can hold up another instance's StopPolling, and one instance can clear the flag while a different instance's callback is still running.

I make the flag a per-instance volatile field. Inside the wait loop I call Dispatcher.Invoke with DispatcherPriority.Background and an empty action, so queued higher-priority work, including the callback's own Invoke, gets to run. I could use Dispatcher.PushFrame instead, but a synchronous Background-priority invoke is simpler. I keep the loop rather than switching to Dispose(WaitHandle), because a blocking wait would deadlock the same way. A test should call StopPolling while a callback is blocked in Dispatcher.Invoke and check that it returns. It should also check that two pollers no longer share the flag.